The boss script has collected small bits of clumsy C# that make it harder to read and that editors and analyzers flag. There is a stray double semicolon after the HP slider lookup. A temporary variable exists only to hold a random attack delay. The iTween hash calls wrap their arguments in explicit object arrays. A RectTransform is fetched through the non-generic GetComponent with a cast. I want these written in ordinary modern idiom, with no change to gameplay: the same attack timing range, the same HP tweens and easing, and the same slider resizing.

Right now BossController finds the HPSlider in setup and ends that line with an extra semicolon. It is an empty statement and harmless, but it is noise. In the attack loop it stores Random.Range(1f,4f) in a local r and then waits on it. Damage and the case-2 branch call iTween.ValueTo with iTween.Hash(new object[]{...}). On a strong collision, where relativeVelocity.magnitude is above 20, it looks up HPSlider again and gets its RectTransform via GetComponent(typeof(RectTransform)) as RectTransform. None of this is wrong in behaviour. It is just verbose or redundant.

I'll keep each fix purely mechanical. Inlining the random call into WaitForSeconds still evaluates it once per loop iteration, so the wait stays in the same 1 to 4 second range. iTween.Hash takes params object[], so passing the key/value pairs directly builds the same array. The "from", "to", "time", "onupdate" and "easetype" pairs stay in the same order. The case-2 tween still has no easetype, so it keeps iTween's default easing, while Damage keeps easeOutBack. The generic GetComponent<RectTransform>() returns the same component. The one difference is that the `as` cast could silently yield null. A RectTransform found by type is already the right type, so that changes nothing in practice.

I'm deliberately not caching the RectTransform or reusing the HPSlider field in the collision handler. That would be a nicer refactor, but it goes beyond style cleanup. The other scripts touched at the same time get the same kind of tidying: a declaration merged with its assignment in MainCamera, and a redundant enum cast dropped in SwitchController. There is no logic to test here. The check is that the project compiles, that the boss still attacks at random intervals, that the HP bar animates on damage, and that a hard hit still shrinks the slider width.